The CMPA (campaign contact) data class no longer builds. Its load code sets the Status field's option list through a member that no longer goes by that name. Its save logic also has no shared way to decide, for string and integer fields, whether a value goes to the COM record. On an insert every field should be written. On an update only fields that differ from the record's value should be written, and a flag should note that something is being written.

At load time the class fills ClientName and ClientEmail and sets the Status option list to OPTIONLIST_CMPA_STATUS with InternalOptionListExclusive. That option list is set on every load, not in Reset. The assignment goes through RawOptionListId, which no longer matches the field's member. I'll assign m_iOptionListId directly and keep the same value. Nearby code is moving to readable names at the same time, for example jn becoming FieldPublicEqual and aph becoming GetHardCodedDescOf. I'll follow whatever the field type now exposes rather than add an alias back.

For saving, I'll add two private overloads, one for strings and one for ints, rather than repeat the condition for every field. Each returns FieldPublicEqual(value, recordValue, ref pbAllDefault) OR'd with bReplaceLogic. When the result is true it also ORs it into pbAllDefault. The quota code uses FieldPublicEqual as "this field needs writing", and I'm relying on that reading. How it treats its ref argument still needs a look. The order matters: FieldPublicEqual runs first, so its side effect on the flag happens even on an insert. Tests should pin four cases for both overloads. An insert writes even equal values and sets the flag. An update skips an equal value and leaves the flag untouched. An update writes a changed value and sets the flag. A flag that is already true stays true. A load test should confirm that Status gets the CMPA option list.